The method that finds a named panel inside the tab page holding the owner stores it in a local called `control2`. The name says nothing about what it holds. It should be renamed to describe the panel so the method reads clearly, with behaviour left exactly as it is.

Right now the method calls `DalvofenBuilder.FindTopControl(owner, typeof(MyTabPageAdv))` to reach the enclosing tab page. It then calls `FindBottomControl` with `panelName` and keeps the result in `control2`. When that result is a `MyControlPanel`, it passes it to `WordReplaceShow` along with `fullPath`, `_select`, `_id` and `parRaport`; otherwise nothing happens. The numbered name suggests there is a `control1` somewhere, but there is only one local here, so the name just gets in the way. I'll rename it to `panelControl`, which matches the existing comment about finding the panel by name.

This is a rename only. The type test, the cast and the call stay the same, including the silent no-op when the control is not a `MyControlPanel`. The same cleanup is going into other places, such as `printerControl` and the `LineMove` parameters. No new test is needed; existing callers should still show the panel, or skip it when the type doesn't match, exactly as before.